PDF report generation fails where there is no Windows fonts folder, for example under Mono on Linux or in a test run there, because the body rows load the Times TrueType files from Windir. Reports should still generate in that case, as the footer already does.

Today the row-writing code in mod_PDFGenerator picks TIMESBD.TTF or the regular Times file from Environment.GetEnvironmentVariable("Windir") & "\fonts\" and embeds it with IDENTITY_H, so symbols such as Ω print. It creates a new BaseFont for every row. When that folder does not exist, BaseFont.CreateFont cannot find the file, and the report cannot be produced. The footer already uses iTextSharp's built-in Times instead, so that fallback is proven to work.

I check for TIMES.TTF first. If it is missing, I use BaseFont.TIMES_BOLD or TIMES_ROMAN, depending on bBold, with CP1252 and NOT_EMBEDDED. Otherwise the existing Windows branches stay as they are. The cost is that CP1252 cannot encode Ω, so that symbol will not print in the fallback, and I note this in a comment. A test that builds the PDF for a loaded .xrep on a machine without the fonts folder should pin down that the file is written.